Several names in the kneeboard notes controls are misspelled or copied from the wrong class. One example is the `backgroud` parameter on a page's `Save`. They make the code harder to read and search. The wanted outcome is correctly spelled, accurate names with no change in behaviour.

In this page class, `Save(JsonObject config, string filesdir, int pagenum, bool strokes, bool backgroud, Dictionary<string, int> savedDocuments)` writes strokes when `strokes` is true. It calls `_page.Save` only when the misspelled `backgroud` flag is set and `_page` is not null. Both the signature and the condition need to use `background`. The null check and the `Save` call stay exactly as they are. Renaming a positional parameter doesn't affect callers, but any caller that passes it as a named argument `backgroud:` would break, so I should search for that before renaming.

In the text notes control, the same cleanup fixes `BottomParPropertyChanged` to `BottomBarPropertyChanged` in both the registration and the method. It also renames the Loaded handler `NotesControl_Loaded` to `TextNotesControl_Loaded`, both where it is subscribed and where it is declared, so the name matches its class. These are private members, so nothing outside should depend on them. The XAML probably still needs a check for handler references. There is no behaviour to test beyond building the project and confirming that saving still writes the background only when requested.